In the field player's message handling, the local holding an incoming pass-request message is named `pass`, which is easy to confuse with the pass being made and possibly with a class member. Rename it for clarity without changing any passing behaviour.

When a `PassMeSMS` arrives, the player controls the ball and `CanPass()` is true, the handler casts the message into a local called `pass`. It then reads the requesting `BasePlayer` from its `Data` and builds a LOW or HIGH pass toward that player's position. The name `pass` reads as the kick itself, not the request that triggered it. It may also shadow a member with a similar name, which I still need to check. That ambiguity is what I want to remove, in the same spirit as the other local renames that avoid clashing with fields and inherited properties.

I'll rename it to `passRequest` and update its single use in the `Data` cast. That is all. The cast, the target position, the `sqrMagnitude > 200f` threshold and the lead calculation stay exactly as they are. No test should change. Existing pass behaviour should still pass unchanged.